The print menu handlers for the Popup and Key Logo advertising schedules pass bare numbers (3 and 1) to PrintLichQuangBa, explained only by comments. These should use the ad type definitions from the business layer, so the numbers cannot drift out of step with how ad types are defined.

Right now toolStripMenuItem2_Click calls PrintLichQuangBa(3) with a "Popup" comment, and toolStripMenuItem4_Click calls PrintLichQuangBa(1) with a "Key Logo" comment. The meaning lives only in those comments. If the ad type values in the business layer are ever renumbered, these handlers quietly print the wrong schedule. TVAMS.BusinessObject.AdType already has members for both, spelled Poppup and KeyLogo, so I cast those to int and pass them in. I'm leaving the unusual "Poppup" spelling as it is, because renaming the member would touch other code.

PrintLichQuangBa takes an int, so I keep the explicit cast rather than change its signature here. I still need to confirm that AdType.Poppup is 3 and AdType.KeyLogo is 1. If they are, behaviour stays the same. A quick check should pin that: each menu item produces the same schedule as before.